The module's start-up and teardown state lives in fields with opaque one- or two-letter names: dp, dn, du, dr, dl, eg, ek and eh. A single shared comment tries to explain the booleans. Anyone reading IsInitializationNeeded, ExitCallback or the domain unload paths has to keep checking what each letter means. The tests also reach into eg and ek directly. The state should carry names that say what it tracks, so the initialization and exit logic reads on its own and mistakes are less likely. Behaviour must stay exactly the same.

The fields work as follows today. dp counts the app domains the module is initialized in; Initialize increments it and DomainUnload decrements it. dn marks per-process start-up done. du marks native start-up done. dr records that this module moved the native state out of uninitialized, so its ExitCallback owns the _cexit teardown. dl says the default-domain start-up ran and its exit is still owed. eg and ek are the encoded begin and end of the process exit list, and eh is its capacity in entries. Nothing here is broken. The problem is readability: ExitCallback's comment has to spell out "only when dr is set", and the meaning of each letter sits in one crowded comment.

I am renaming without touching any logic. The counter becomes domainCount. The booleans become perProcessInitialized, nativeInitialized, ownsNativeStartup and defaultDomainInitialized, with three short comments, one of them shared by perProcessInitialized and nativeInitialized. For the exit-list fields I am using the conventional names __onexitbegin_m, __onexitend_m and __exit_list_size_m. These sit alongside the existing __onexitbegin_app_domain and __onexitend_app_domain, and that pairing is worth more than inventing fresh names. I considered folding the booleans into one flags enum, but that would change the read and write patterns in ExitCallback and ht, which goes beyond a rename.

Every reference has to follow the rename. That covers ht, the default-domain exit path, _exit_callback, IsInitializationNeeded, GetInitializedFlag and ExitCallback. It also covers the Interlocked.Decrement and Interlocked.Increment calls on the counter, and the comments that name the old fields. The tests that read eg and write ek must switch to the new names. Those same tests should keep passing unchanged otherwise: the module is initialized, IsInitializationNeeded is false, both exit-list begins are non-null, and calling DomainUnload twice runs the appended exit entries the expected way.